In the built scene, the chat's bubble starts out inactive, and opening the chat window by its icon hides it again. So incoming-message previews never show up where the chat script expects them. The bubble should exist active from the start and stay as the chat script leaves it when the window opens.

The builder creates the chat bubble with SceneKit.Hidden, so the ChatBubble object begins inactive. The icon's click listener then calls chat.chatBubble.SetActive(false), alongside showing the window and hiding the icon and badge. Both of these decide the bubble's visibility inside the scene builder. The chat component probably manages that visibility itself, for example showing the bubble when a message comes in while the window is closed. If the object starts inactive, or is forced off on every click, that behaviour can be masked, and it probably explains why the bubble's text never appears.

I'll create the bubble with SceneKit.Make so it starts active. I'll also drop the SetActive(false) from the click listener and keep the other steps: opening the window, hiding the icon and badge, and calling ResetAutoClose. I still need to check how the chat script itself hides the bubble, and whether an active empty bubble at startup is acceptable. A test should confirm that the bubble exists active after build and that clicking the icon opens the window without changing the bubble's state.